Ranged-attack telemetry is meant to record, for each shot, how far the attacker is turned away from its target. Nothing checks that value today, so a wrong or unwrapped angle could slip through. I want a test that confirms the recorded error for an attacker facing its target, a quarter turn off, and a half turn off. That way playtest data on units firing without turning can be trusted.

CovenantAttackTelemetry already listens for attacks through INotifyAttack and keeps a Shots list whose entries carry a FacingError. I only add a test in the existing TelemetryTests style. It sets COVENANT_PLAYTEST to "ranged", starts the gameplay lab as Judah, and clears the variable in a finally. I move eg_wagon three cells east of ju_spear1 so the direction to the target is fixed. East is 768 in WAngle terms, north is 0 and west is 256.

I call Attacking on the trait directly rather than running ticks. A real attack activity would turn the unit toward the target and blur the facing I am trying to control. Setting IFacing.Facing before each call makes every sample exact. The case that matters most is facing 0 against a target at 768. The raw difference is 768, but the shortest turn is 256. Asserting 0, 256 and 512 in shot order pins both the wrap-around folding and the half-turn maximum.